A new player with no face of their own should meet the chef's first cinema when they start level 1. That cinema's booth is where the games service sign-in is asked for. Today the only cutscene that plays is the sous-chef's, and the sign-in test only passes by entering that cutscene and relabelling it as the chef's. The real player path is never exercised. Also, once a player has signed in, starting the device again should sign in at launch and send their saved scores. We want this whole flow to work as a player meets it, and a test that proves it.

Right now `Game` decides on a cutscene with `IsCutsceneDue`, which only says yes or no. It returns true when a character unlocked by this main level has not had its unlock flag set. The cutscene state then always loads the one prefab from `GetStatePrefab`. Whichever character is due, the same cinema plays, and it is the sous-chef's. That is why the sign-in test has to enter that cutscene and overwrite `m_Type` with `CharacterType.Chef`. It proves the booth signs in, but not that a player on level 1 ever gets there. The chef is also judged "met" by the same unlock flag as every other character. What the chef's booth actually gives the player is a face: a guest head or a photo.

I'll make the check return the due character as a `GetDueCutscene` that returns `CharacterType.None` when nothing is due. For the chef, "met" will mean having a `GuestHeadName` or a usable head texture. `Game` will remember the due type when a level is chosen. `LoadState` will try a prefab named after that type first and fall back to the plain cutscene prefab. I prefer a per-character prefab with a fallback over patching `m_Type` after loading. That keeps characters that have no cinema of their own working as before, and each cinema stays self-describing. A level entered with a puzzle context never gets a cutscene, and neither does a quest level, as now. The `ScenesTests` theory will compare against `SousChef` or `None` instead of a bool.

Making the chef depend on having a face changes every existing test that plays level 1. A fresh profile has no face, so those tests would suddenly get the chef's cinema. So `TestGame.Boot` should give the player a guest head by default, and accept a `bWithoutFace` switch for tests that want the new-player path.

The second gap is sign-in at launch. `GameMetaPlatform.Setup` calls `AttemptAutoAuthenticate` straight away when `GameMetaSignedIn` is saved. But the games client wakes with the boot objects, after the application, so the attempt probably comes too early to reach it. I'll wait one frame in a coroutine on `zApplication.instance` and then authenticate. One frame is the smallest delay that matches the wake order I expect. It needs no polling, though it is worth checking that nothing else reads the sign-in state within that first frame.

The test will follow the real path. It boots on a fixed device folder without a face. It earns the rival photo achievement, tries the premade photo first to confirm that one unlocks nothing, and adds 42 to the TotalPieces leaderboard while signed out. Then it taps Play, the level 1 node and the pre-game Play button. It asserts the game is in the cutscene state and that the cutscene's type is Chef. Once the booth signs in, the queued unlock and the 42 must arrive, and a further 8 must bring the total to 50.

Then it picks a guest head. The cutscene must end in level 1's puzzle, `GuestHeadName` must be stored, and `GetDueCutscene` must now return None for the selected level. The test also asserts there are no engine exceptions and then quits. A second world booted on the same folder must then sign in at launch, with no booth involved, and report 50 for TotalPieces. That pins down both the saved sign-in flag and the delayed auto-authentication.